The item-used dialog decides whether to remap the item id with a story-data check that is inconsistent with the other item dialogs. The item found, shown and shown-fullscreen dialogs resolve aliases differently, so a story can show the wrong item. The item-used dialog should pick the same item as those dialogs.

Today DialogItemUsedManager.Initialize starts from Id10 on the ItemUseAction2. It swaps in an alias only when the active story's Data.GetCount() is at least 2, and it gets that alias from Data.GetAlias. Its siblings are not aligned either. DialogItemShownManager gates on GetMaterialVersion but maps with MapItemId. DialogItemFoundManager gates on GetDesiredVersion. The fullscreen dialog reads from State with GetLevel and GetVariantKey. Because each dialog uses its own gate and lookup, the same item can load under different ids depending on which dialog opens it. A count is probably the wrong thing to gate a remap on anyway.

I will gate on GetMaterialVersion() >= 2 and resolve with Data.ResolveAlias in all four managers. I am not adding a fifth, dialog-local rule. When the version is below 2, Id10 passes through unchanged. A test should check, for version 1, 2 and higher, that each dialog loads the same AssetStoryItem for the same input id.